Several coroutine and variable names in the game scripts don't say what they do. The tie fighter's three laser movers and the bullet mover are all called after moving a "rect object". A smoke colour-cycling coroutine has a crude name. Pool counters are numbered instead of named. The tutorial's swipe coroutines have their forward and backward names crossed. This makes the code hard to follow and easy to get wrong when wiring calls. I want these renamed to describe what they do and the tutorial naming straightened out, with gameplay behaviour left exactly as it is.

In the tie fighter script, the firing routine sets canFly3, plays the tie fighter sound from the GameManager found by the "manager" tag, and then fires in three rounds. It starts MoveRectObject1 on laser1 and laser2, MoveRectObject2 on laser3 and laser4, and MoveRectObject3 on laser5 and laser6. Each laser runs from a point offset 0.14 left or right of the fighter at z+0.5 to the same offset at z+50, over 3.5. Each mover lerps a progress value toward 1. It writes the interpolated point, passed through transform.TransformDirection, into a local finalVEc and then assigns that to the laser's rigidbody position. When the loop ends, it parks the laser at TransformDirection of (-45, 1, 0). The loops in MoveRectObject2 and MoveRectObject3 also stop when canFly2 or canFly3 goes false.

The name "MoveRectObject" says nothing about lasers, and it is the same name the bullet script uses for its own mover. Anyone reading or searching gets these mixed up. I'm renaming the three to MoveLaser1, MoveLaser2 and MoveLaser3, and the bullet's to MoveBullet. While I'm in each loop body, I'm dropping the finalVEc temporary and assigning the expression straight to rigidbody.position. It is the same value, just without a throwaway local.

The three near-identical laser movers suggest folding them into one coroutine. I'm not doing that here. Each one watches a different canFly flag, and the first one's loop condition and rate handling also need a careful look before any merge. Collapsing them would risk a behaviour change in what is meant to be a pure rename. Keeping three methods keeps the per-round cancellation exactly as it is today.

Some renames can't be trusted to the compiler. The tie fighter calls pass the method invocation directly, so a missed call site would fail to build. Char5Smoke is different: it starts its colour loop with StartCoroutine and a string, both in OnEnable and at the tail of the coroutine itself. Renaming PussyColors to CycleColors means updating both strings, or the loop silently stops restarting. Tutorial also uses string coroutine names. There, StartSwipper currently launches "CoStartSwipperBackwards" and StartSwipperBackwards launches "CoStartSwipper", with a comment warning that the names are crossed. I'll swap the two coroutine method names and point each public method at its matching name. Each public method still runs the same body it ran before, and the warning comment can go.

The GameManager generation passes get descriptive counters: obstacleCounter, wagonCounter, coalWagonCounter, roadCounter and mainTrackCounter. The redundant re-zeroing of counter goes away. Multiplo25 becomes IsDivide25, and every comment that names the old identifiers needs updating to match, including the one in the bullet script about clearing canFly. I still need to search the whole project for any remaining string references to the old names, such as StopCoroutine("MoveRectObject..."), Invoke or SendMessage. I also need to check inspector-bound events, since those would break at runtime rather than at compile time.

A test should pin down that nothing behaves differently. A fired laser should occupy the same rigidbody positions frame by frame and end at the same parked point. Clearing canFly2 or canFly3 should still cut short only that round. The smoke colour cycle should still loop indefinitely after OnEnable. Each tutorial swipe entry point should play the same animation it played before the rename. World generation should place the same pooled pieces for the same grid, with the same every-25-rows coin draws.